When check-in-and-deliver fails partway, for example because the changeset can no longer be linked to the chosen work items, the operation reports the error but still adds those work items to the history and delivers the changes anyway. After an error it should stop there: no history update and no delivery.

Right now the completion code in the check-in/deliver utility passes a non-null exception to ExceptionHandler.Handle and then carries on. It still calls ScmWorkItemUtil.AddWorkItemsToHistory with wiSummaryList and runs DeliverVersionablesHandler.ExecuteCommandExplicitly. The comments there even say delivery runs after an error and only cancelling the dialog skips it. So a failed link still leaves the picked items in the work item history and sends the changeset. The smallest fix is to return right after the error is handled. I considered guarding the history call and the delivery separately, but both should be skipped for the same reason, so an early return is simpler. The stale comments need to go, keeping only the note that the list may be null when no work items were requested.

The test checks in a file and points the outgoing info's changesetId at "gone" so that linking fails. It then calls AddCommentWIAndDeliverWithProgress with one picked work item. It should assert that an error was written, that the item is not in WorkItemSelectionDialog.History, and that the single changeset is not marked Delivered.